After a battle, if the profile refresh request to the server fails, the client still tries to replace the player's profile with whatever came back. The held profile can be lost or corrupted. A failed refresh should leave the battle-time profile in place, and the post-battle flow should carry on.

In the GetProfile callback, the indicator is hidden and `_levelupLogic.IsLevelUp()` is computed from the profile held during the battle. Then `data` is deserialized into `PlayerProfile` and assigned to `PlayerManager.Instance.Session.Profile` without looking at `err`. On failure, `data` is probably null or an error payload. Deserializing it could throw inside the callback or put a broken profile into the session. Either way the player's state is wrong for the rest of the session.

I'll guard only the assignment with `err == null`. The level-up check stays above it, so it still compares against the battle profile. The flow after it, including switching to `GameMode.Levelup`, runs whether or not the request succeeded. I'm not adding a retry or an error popup. Those would change the UX, and the task only asks to keep the held profile. The existing comment gets a note about the failure case. A test should check that an error callback leaves `Session.Profile` unchanged and still reaches the level-up mode when `IsLevelUp` is true.